Two places in the merge code append a byte buffer to a file using a manual try/finally that calls Close on the stream. It works, but it is verbose and repeated. The goal is the idiomatic scoped-disposal form, with the same append behavior and error handling.

Right now each of the two write paths opens the target with File.Open in FileMode.Append and FileAccess.Write. It writes the whole bin buffer and then closes the stream in a finally block. An outer catch on Exception handles failures. The behavior is correct: the stream is released whether or not Write throws. The cost is ceremony. Seven lines of try/finally wrap one Write call, and the same shape appears twice, which invites drift if someone edits one copy and not the other.

I'll replace each block with a using statement around the File.Open call, with the single Write as its body. Dispose on a FileStream closes it, so cleanup stays the same. The outer try/catch stays as it is. A failure from File.Open or from Write still goes to the existing catch. I won't pull the two sites into a shared helper, because that would be a bigger change than a tidy-up calls for. A test can check that appending to a missing file creates it, and that appending to an existing file keeps the earlier content and adds bin after it.